The data-source enumeration has gathered a long list of alias names for its three real values. There is own data of the item platform, data of the standard platform, and data of the master item. Each screen uses a different alias for the same value, such as ThisPlattform, Invisible, DataSourceItemPlatform, StandardPlattform, MasterPlattform or MasterInteressent. This makes the code hard to read, and it is easy to assume two names mean different things. The wanted outcome is that only the three canonical names remain and every user, including the item price view model, refers to them. Behaviour must not change.

In the price view model the save routine, PreisAddCanExecute and PreisDeleteCanExecute all compare PreiseSource against NeDataSource.ThisPlattform. The list of options for the selection box is built from ThisPlattform, then StandardPlattform if the standard platform is not selected, and then MasterPlattform for variants. In the enum these are aliases of Keine, Standardplattform and MasterItem. Other code, such as the converters and the DB-string helpers, says Invisible and MasterInteressent for the same values, and the document view model uses DataSourceItemPlatform and DataSourceMasterCode. Because aliases share numeric values, a switch on them works, but a reader cannot tell that ThisPlattform and Invisible are the same case.

I'm removing the aliases from the enum outright rather than marking them obsolete. That way the compiler finds every remaining use, and nothing can drift back in. The cost is that every reference must move in the same change. That includes the price and document view models, the display converter, the enable-locking binding with its default field mCurrentDataSourceValue, and the DataSourceToDBString and DBStringToDataSource helpers. Names like Unknown, Hana_Unbekannt or SBO mapped onto real values, which is confusing. Any code that still uses them probably needs a look to see which canonical value it actually meant. Keine keeps its meaning of "own data". That reads a little oddly in "PreiseSource != Keine" meaning "not owned here", but the comments already explain it.

The numeric values 10, 20 and 30 stay, and the stored strings ("", "SP", "MI") stay. So persisted data and behaviour are unchanged. A test should pin that prices can be added, deleted and saved only when the source is Keine. It should also check that the options list contains Standardplattform only off the standard platform and MasterItem only for variants. Finally, it should confirm that the DB string round-trip still maps empty and unknown codes to Keine.